The comments in helienemylift's Update refer to a counter named "soldierno", but the field is actually spelled soildierno. Anyone searching the code for the variable the comments describe won't find it. The comments should use the real field name so they match the code.

Update in helienemylift keeps dropping soldiers while soildierno is at most 4. At exactly 5 it switches to leaving and starts the delayroop coroutine on every frame. Both comments that explain this spell the counter "soldierno", which is not the real name of the field. The misspelling is in the field itself, soildierno, and the code uses that spelling consistently. Renaming the field would touch every reference to it and possibly serialized data or other scripts, which is more risk than a comment fix is worth. So I am only making the two comments use the real name. The rest of each comment, including the 0 through 4 range and the per-frame coroutine note, is already accurate and stays as it is.

The same wording appears in helienemylift1, which drops three soldiers and leaves at 3. It gets the identical correction so the two scripts read alike. No behaviour changes, so there is nothing to test. A grep for "soldierno" afterwards should come back empty.